Pages that use the shared base page model sometimes run their handlers before the culture is set up, and errors from that setup are lost. The `URLDecryption` attribute on pages never actually checks the query string. Even where the check would run, a link such as "?id=abc&x=1" is judged on "abc&x" rather than "abc", so valid links with extra parameters are bounced to MyDashboard. The culture should be ready before handlers run, and the id check should work.

`OnPageHandlerSelected` is declared `async void` and awaits `InitializeCulture`. The framework can't await a void override, so once the first real await yields, the page goes on to the handler, and culture may not be set yet, despite the comment saying it is set up before OnInit. An exception thrown there also escapes as an unobserved async-void fault instead of surfacing through the request. The override has to be synchronous, so I'll block on the task with `GetAwaiter().GetResult()`. Moving the logic into one of the async page-filter hooks would be cleaner, but that changes which hook runs it and could shift ordering against the session checks. Blocking is probably acceptable here, because ASP.NET Core has no synchronization context to deadlock on, though `InitializeCulture` itself may be worth a second look.

`URLDecryption` derives from `AuthorizeAttribute` and has a public `OnAuthorization` method. But it doesn't implement `IAuthorizationFilter`, so MVC never calls the method. Adding the interface wires it in. Once the check runs, the parsing bug matters: `Split("=")[1]` takes everything up to the next '=', so I'll also cut that piece at the first '&'. A single-parameter query still yields its whole value. The "&handler=Delete" stripping and the HANDLER bypass stay as they are. Tests should pin down four cases. "?id=<valid>&x=1" passes. An invalid id redirects to MyDashboard. The attribute actually fires on an annotated page. Culture is in place when the handler runs.